While a track-changes value is being held by the key hook handler, it can keep using an outdated overtype setting. If overtype changes between keystrokes in that state, typed keys are handled as if the old mode still applied. Each keystroke should reflect the current overtype state.

At the top of `Handle`, the lazily cached `_overTypeMode` is cleared only when `insKeyForOverType` is set, meaning Insert toggles overtype. Otherwise the first value read is reused for every later keystroke. That assumption fails while `_originalTCValue` holds a value. In that state the overtype option can probably change between keystrokes for reasons other than the Insert key, and the stale cached value then drives the handling of typed keys. The fix is to also reset `_overTypeMode` when `_originalTCValue.HasValue` is true. The doc comment on the cached fields also needs updating so it names both conditions.

I could drop the cache and re-read overtype on every key. That would add an extra host read to every keystroke, so I keep caching for the common case and invalidate only in the two states where the value can actually move.

A test should change overtype between two `Handle` calls while `_originalTCValue` is set and check that the second call sees the new value. A second test should check that with neither condition true, the cached value is still reused.